The startup phase doc comments cite "Design §" section numbers from a design document that readers of the code can't follow. They should describe the step on their own terms. DiscoverPhase also hard-codes its own 1.5-second retry delay instead of sharing the discovery component's standard delay, so the two values can drift apart.

Today DiscoverPhase calls context.Discovery.DiscoverAsync with expectedCount 1, maxRetries 2 and a literal TimeSpan.FromSeconds(1.5) for retryDelay. Its summary says it waits up to three seconds, which fits two retries at 1.5 seconds each. I plan to reference MonitorDiscovery.DefaultRetryDelay so the phase and the discovery class share one definition of the delay. I'd rather do that than keep another literal in the phase. I still need to confirm that DefaultRetryDelay exists on MonitorDiscovery, or add it, and that it stays 1.5 seconds. If it doesn't, the "three seconds" in the summary becomes wrong.

The doc comments also lean on "Design §3 and §11.1". I'll strip those references and keep the "Step N (ProgressKey Startup.StepN)" wording, which the neighbouring DeduplicatePhase-style and DdcPhase comments are also moving to. This is a comment-only change there. Behaviour doesn't change as long as the constant equals the old literal, and a test could pin that DiscoverPhase passes the same retry delay as the discovery default.